Many source files in the DRADELIN.Base codebase carry `using` directives for namespaces they no longer reference. Examples include the RechkaAI service file, payments, folders, and SMS processing. The unused directives clutter the headers, hide the real dependencies, and create false coupling between modules. Remove them without changing any behaviour.

The RechkaAI service file currently imports OBBELOR.Libs.Arm, QueryTools and Soap. It also imports Dogovors.InterOp, the Telephony operator interaction namespace, and two Users.ProxyManagement namespaces. Nothing in its body appears to use any of these, and many other files across Base have the same problem. Each such import makes the file look as if it depends on that module. That makes it harder to see the real dependency graph, and later it will probably get in the way of moving or splitting projects. Fixing it file by file is the plain approach. A global-usings scheme or a suppression rule would only hide the noise instead of removing it.

The main risk is an import that looks unused but is not. That covers extension methods such as the Common.Utils.Extensions namespace, `using static` imports, and types picked up only through attributes or nameof. An alias such as IDbTransaction also needs care. So I keep System.Data and SimpleHttp in RechkaAI and check each removal by compiling. Every project has to build cleanly afterwards, with no new ambiguity errors. The existing tests should pass unchanged, because no logic moves.